The lists of print-template names (label, kitchen-order and others) reload only inside one existing handler, which also enables the restore-default button. Other settings actions that save or change templates need the same reload, without enabling that button, so the dropdowns show current names.

Today the handler clears textValue6 and textValue7, then reloads BQDRepNameList, CDDRepNameList, KTDRepNameList and the rest from PrnRepService. It queues RebindRepName through Dispatcher.BeginInvoke so the rebinding runs after the handler returns, not while the current selection is still in use. Last, it sets BtnRepDefault.IsEnabled to true. The reload cannot be used anywhere else without copying it. The settings window is gaining more print-template actions, such as the BtnSaveRep save button, which probably needs the same reload after a save.

I'll move the list reload and the deferred rebind into a private RefreshRepNames method and have the handler call it. Enabling BtnRepDefault and clearing the text values stay in the handler, because other callers shouldn't have those side effects. The rebind stays deferred through BeginInvoke inside the helper, so any caller keeps the safe ordering for free. A test should check that, after refreshing, every template list contains a newly saved name and the selection is rebound.